The read token for the private installer distribution repository is compiled into the installer as a fixed value. It should instead come from the BELDAFEN_GITHUB_TOKEN setting at run time, so it is not embedded in the executable and can be changed without a rebuild.

Today `GitHubAssets` holds the token as a `private const string Token` with a placeholder value. That value is baked into the binary. Because of it, the redirect test can only check that the first request's `Authorization` starts with "Bearer ". I'll replace the constant with a static property that reads `BELDAFEN_GITHUB_TOKEN` from the environment. I prefer a property over a `static readonly` field because it reads the value on every call. That means a test can set the variable after the class has been initialised and still see its value used. When the variable is unset, `Token` becomes null. What `GetFollowingRedirect` and the download path send in that case still needs a look, since they may build a bare "Bearer " header.

The test should set the variable to a known value, "token-de-teste", and then assert the exact header "Bearer token-de-teste" on the first hop. It should also keep asserting that the redirected request to /file carries no `Authorization`. Environment variables are process-wide, so the test must save the previous value and restore it in a `finally`. Even so, other tests running in parallel that touch the same variable could interfere, so that is worth keeping in mind.